The tile-sheet parsing code and some nearby card code use misleading or generic names and leftover clutter. In the room-tile loader, the number read next to each door's gem column is held in a variable called numDoors, and a comment calls it a "count", but it is the value given to that one door. The Ruins case also wraps a method in an explicit delegate with a comment explaining why. I want the names and comments to say what the values really are, and the needless noise gone, without changing any parsing or game behaviour.

Right now, for each of the four sides, the loader tries int.TryParse on the cell one column to the right of that side's gem column. If it succeeds, it adds a Door built from a GemGroup of the parsed gem abbreviations, the parsed number and the Direction. If the cell is blank or not a number, that side gets no door. The parsed number goes into a local called numDoors, and the comment calls the column a count. That reads as if one cell could make several doors. It can't: each successful parse adds exactly one Door, and the number is a property of that door. It is probably its point value. I'll confirm that against the Door constructor's second parameter before I settle the name.

I'm renaming the local to doorPoints and rewording the comment to say "points column". I'll keep the single shared local reused across all four TryParse calls rather than making four separate ones. The reuse is harmless because each out assignment is used right away, and keeping it makes the rename the only real change. The blank-or-non-numeric rule stays exactly as it is.

In the Ruins case, the criteria is built with CardFilterExt.ToFilter( new System.Predicate<Card>( HasNoSpecial ) ), with a comment saying the wrapper is needed for the conversion. C# converts the method group HasNoSpecial to a Predicate<Card> on its own, as long as ToFilter has a single matching overload. I still need to check whether ToFilter has other overloads that take a different delegate type with the same shape. If it does, the bare method group would be ambiguous and the build would tell me. If it doesn't, I can pass HasNoSpecial directly and drop the comment.

The same tidy-up goes through related files: clearer local names in the card display code, dropping a needless global:: prefix, removing an unused Mathd alias, and removing redundant Cast calls where the sequences are already typed. None of this should change behaviour, so a successful build is the main check. A test worth having loads a tile row with some door points cells filled and some blank. It should check that the right directions get doors with the expected gems and points, and that blank sides get none. It should also check that the Ruins subsequence's criteria still accepts only cards without a special.